When fetching questions or final round questions fails, the Play button comes back and an error alert appears, but the loading overlay stays up and blocks the screen. Also, an empty remote-players string from Photon gets deserialized as if it held data. Both failure paths should recover cleanly.

In the nested question-loading callbacks, both error handlers call ButtonPlay.SetActive(true) and then ModalView.Instance.ShowAlert, with GetQuestions or GetFinalRoundQuestions codes. They never dismiss the loading indicator, so LoadingView is probably still visible over the alert and the restored button. I'll add LoadingView.Instance.Hide() in each error callback, right after re-enabling the button and before the alert, so the alert is not shown under the overlay. I'll keep this per-callback rather than restructuring the nested flow, to match how the handlers already duplicate their cleanup. I still need to check whether the success paths hide the loader elsewhere.

Separately, SetRemotePlayersEvent only skips deserialization when GetSelectedRemotePlayers returns null. An empty string passes that check and goes to JsonConvert.DeserializeObject, which probably yields null or fails and leaves selectedRemotePlayers unusable. Switching to string.IsNullOrEmpty covers both cases. Tests should check that an empty string leaves selectedRemotePlayers untouched, and that each error callback hides the loader.